The sample company's data holds only the November and December 2026 payrolls, so the yearly reports (Relação Salário Contribuição, Termo de Quitação, RAIS, DIRF, averages) are only checked against two months and never over a real year. The sample should carry a full year of 2026 payrolls, and its first responsável should answer for the Cadastro NIS, so that tests exercise realistic annual totals.

Right now the sample has three calculations, 11/2026-000001, 11/2026-000002 and 12/2026-000003. Here the salário-contribuição report gives one line for 11/2026, one for 12/2026 and a total of 12.630,00, and the Termo de Quitação sums the year to 12.630,00 gross and 9.485,85 net. I plan to add January through October as calculations 4 to 13 and keep 1 to 3 as they are. Renumbering everything in month order would read more naturally. But many tests across Folha and PNInteg name 000001 to 000003, and keeping those codes makes the change additive. One clash follows from this. The PNInteg test that injects a 10/2025 calculation as id 4 must move to a free id, 14. I also expect the November line to become 4.210,00 once the year is filled in, though I still need to confirm why November changes alongside the new months.

The report test should pin down thirteen lines. It should check the January line (4.175,00 and 394,41, which differs from later months), the November and December lines, and the total of 50.485,00 and 4.783,41. The quitação should come to 50.485,00 and 37.917,55. The RAIS, DIRF, DARF, average and PNInteg listing tests need new figures and counts too. Separately, the sample's first responsável gains the Cadastro NIS duty. The NIS test then stops patching responsaveis.xml, and the DFResp grid expects "GFIP, GRRF, Cadastro NIS".